The TXT export writes the operating mode column from the transient's enum member name. The device expects its own mode names there, so exported lists may not load or may be read wrongly on the instrument. The column should carry the device's spelling of each mode.

In the TXT writer, each TransientListItem gets a row. The numeric count slot for TxtIndex.OperatingMode holds the cast of item.TransientType, and the text slot is filled by quoting item.TransientType.ToString(). ToString gives the C# identifier, which is a code-side name and probably not what the device firmware parses. PowerSeries.Common.Enums already has a ToDeviceString extension that maps the mode to the device's text. That mapping should be the single source of truth, so I'll call it after importing the namespace rather than writing a switch or a dictionary in this view. The numeric cast into counts stays as it is.

Things to check: ToDeviceString has to cover every TransientType value the list can hold, including any newly added modes, and it should not return something that breaks Quote. A test should export one item per mode and assert that the OperatingMode field equals the quoted device string, not the enum name. Any importer that reads these files back probably still parses enum names and needs a look.